The ELoadType values passed to ShowWindowManager.OpenUI are a tangle of inconsistently named members (Instantiate, async, Load, EFullLoad, CircularFlower and so on). Nobody can tell which one to pick or what it does. Callers should choose from a small, clearly named set of load modes: default, synchronous or asynchronous.

This file opens TaskSystemWindow in two places: TaskBtnOnClick, and the bar item handler for any task whose TaskType is not MainTask. The second one also passes the TaskType along. Both pass ELoadType.Instantiate. That name reads as "create the window right away", which is what a synchronous load does. So I'm mapping it to Sync rather than Default, which keeps how the task window opens today. CommonAwardCheckWindow's Instantiate calls get the same mapping, so the choice stays the same across the project. The MainTask branch claims the task straight from the bar and never opens the window, so nothing changes there.

Every call site in the project that uses an old member has to move to the new names in one go, or the build breaks. I still need to check how ShowWindowManager handles each value, to confirm that Sync behaves the way Instantiate did. A test should show that both entry points still open TaskSystemWindow, and that the bar path still hands over the right TaskType.